The "passed" check state is spelled differently across the code (Pass, Passed, Present, and Attention for the warning case), so the diagnostic summary and other card counts may not agree or may not build. Every card-presence check should use one shared name so counts stay consistent.

Today the diagnostic summary counts a reader as holding a card only when its CardPresence equals CheckState.Pass, and it takes card families only from those readers. Other code uses Passed or Present for the same idea, and Attention where Warning is meant. Similar splits exist for DiagnosticLevel (Information vs Info), ToastKind (Warn vs Warning) and ImportRowState (Ready/Suspect vs Ok/Warning). This drift probably comes from the enum being settled on OK and Warning, so here I switch both comparisons to CheckState.OK. I am not adding alias members, because two names for one state would let the split come back. The support package's cardsPresent needs the same rename, and the view model's checks need it too.

The rules stay as they are. Unknown or failed checks are still not counted. Families still need a card present and a non-null CardFamily, and duplicates still collapse. A test should build a snapshot with a passing reader, a failing reader and an unknown reader, plus two passing readers that share a family. It should check that the card count and the "ATR ile tanınan" list are right, and that cardsPresent matches the count.